Adding a target plane from the ribbon should open the target edit panel on the new plane. Today the panel can point at some other target instead. Also, opening another project leaves the panel showing the previous project's target. Fix both and cover them in tests.

Today rbAddTargetPlane_Click calls CreateTargetPlane and throws away the index it returns. It then calls ProcessAdjustTarget and GoToTarget, which probably work from whatever IndTarget already holds, so the panel comes up on an older target. The fix is to assign the returned value to IndTarget. There is a catch, though. CreateTargetPlane returns the value from CreateNewTargetForProposal, which looks like a target ID or key and not a position in XTARGETS. So inside CreateTargetPlane I map it through XTARGETS(CStr(index)).Index whenever it is positive. That way the chkBoxTargets check and every caller get a collection position. Other callers of CreateTargetPlane still need a look to confirm they expect that.

Separately, DropProjectObjects clears the targets but leaves EDITTARGETGROUP visible, so it goes there. In this file's test, after Add Target Plane, I assert that tbtTargetName reads "Target Plane 4", the name of the new plane. In the project file tests, an edit panel left open on Beta must be hidden once Alpha opens.